Tests that exercise the pointer, keys and clicks have no easy way to aim the mouse at a named object in the scene. They also start before the scene has run even one frame. Tests need a simple way to point at or click a named object, so that interaction jobs like pressing buttons, grabbing items and wiring switches can be checked.

The GameTest base class builds the scene with Program.Start(), captures output and sets a temporary data path. Its helpers include Run, Enter and Find. The tests I'm about to write need the game to have ticked once before anything is asserted, so that components have run their startup and the first update. For that I'll run "wait 1" straight after Start. I'll also update the class summary, since every test now begins one frame in.

For aiming, I'll add PointAt, which projects the object's world position through Camera.main.WorldToScreenPoint and sends "mouse x y". The catch is that the cursor may be locked, and then moving the pointer does nothing. So PointAt first frees the cursor if Cursor.lockState is Locked. The key that frees it depends on MODULE_INTERACTION.MOUSE_IS_LOCKED: LeftAlt in one case, M in the other. ClickOn is just PointAt followed by "click". Tests should confirm that E or a click on a pointed-at object acts on that object only. One example is that a powered button moves in while an unpowered one says "NO POWER!".